In the built test scene, the contest chat popup's invite-friends scroller and its chat widgets (the entry scroll view, entry table, chat input and send button) sit directly under the popup. They do not sit inside the containers the popup's code toggles. So switching between the chat and invite views leaves the wrong widgets visible. Those pieces should show and hide along with their containers, as they would in the real scene.

SceneBuilder builds each dialog's fields by reflection. It creates every field with Make(t, f.Name, owner, depth) and assigns it onto the owner. Everything ends up where Make puts it, which is probably under the owner itself. popup_contestChat shows and hides inviteFriendsContainer and chatContainer, which are GameObject fields. The scroller, scroll view, table, input and send button are siblings rather than children of those containers, so hiding a container leaves them active. The social tests drive chat and invites through this scene, so they need the hierarchy to match.

I'll add a table like the existing "Owner.field" maps, mapping each field to the name of the container field that holds it. After all fields of an owner are built, I reparent each listed item under its container's transform, using SetParent with worldPositionStays false. Doing this after the loop is needed because a container may be built after its children. An item may be a GameObject or a Component, so both have to be handled. The lookups by name throw if a field is misspelled, and I'd rather it fail loudly than stay silent. A test should switch between the chat and invite views and check which widgets are active.